The register edit dialog opened from a master poll shows the wrong editor. A numeric holding register such as Int16, UInt32 or Float is offered as an on/off choice list, while a coil is offered as a free text box. Users cannot type a value into a numeric register, and they can type arbitrary text for a coil. The dialog should show the text box for numeric registers and the on/off list for coils and boolean registers. OK should then send the value through the matching path for that register type.

The dialog decides everything from one flag. The comment calls it isBoolean and says it picks both the visible editor and the send path that OK takes. The switch on iReg.RegisterDataType sets isBoolean to true for Int16, String, Int32, UInt32, Float, Bytes and Boolean. It sets it to false in the default branch, which is where coil types such as Bit0 end up. So the mapping is inverted. Boolean also sits in the numeric group, so it lands on the wrong side whichever way the values go.

The fix is to assign false in the numeric group, assign true in the default branch, and move Boolean out of the numeric list so it falls to default. I could instead list the bit types explicitly and leave default as numeric. But the numeric codes are a closed, known set, and there are probably several bit codes. Keeping the numeric set explicit and treating everything else as on/off is less likely to miss one. Nothing else should need to change, because the editor visibility and the send path both follow from the flag.

The test should build a real poll on a ClassE device. With Modicon32 and FirstRegister 40001, it sets the register type to Int16, UInt32 and Float in turn. For each, it shows the form and asserts that textBox1 is visible and comboBox1 is hidden. It then sets FirstRegister to 1, checks that the type becomes Bit0, and asserts the reverse. The private controls are reached through Reflect.Field.